When a page refresh or "load more" is triggered while another operation is already running, the page counter still moves forward even though nothing loads, so later loads can skip rows. Separately, a failure in another operation is silently swallowed. Both should behave correctly: a skipped load leaves the page position unchanged, and failures are reported to the user.

The paging method adjusts idx before it checks IsBusy. A refresh sets it to 0 and "load more" increments it, and only then does the method return early if IsBusy is set. A "load more" that arrives while navigation or an operation button holds IsBusy therefore bumps idx without fetching anything, and the next real load requests a page further on, skipping pageSize rows. The fix is to move the IsBusy guard and the assignment that sets it to the top, before idx is touched. Resetting idx back on the busy path would work too, but it is clumsier. A test should fire a load-more while IsBusy is true and assert that idx is unchanged.

Elsewhere, a try block catches Exception and just returns, so a failure leaves the user with no feedback. I'll capture the exception and show its message through AppData.ShowMsg("系统提醒", ex.Message, true, 1500) before returning. The existing finally still runs afterwards.